Ghost actors look lifeless during playback. Their animator never learns whether they are running, falling or shooting, a shot gives no visual cue on the body, and when a run ends the ghost simply blinks out of existence. Ghost types that need their own per-frame behaviour, such as smoothed movement or turning toward where the run goes next, have no way to extend how a frame is applied. Ghosts should animate with their state, flash briefly when they shoot, fade out with particles at the end of a run, and let subclasses add to frame handling.

Today `SetFrame` moves the actor to the frame's position and facing and records jump, land and shot state, setting `m_shooter` and `m_shootPos` on a shot. Nothing else reads that state visually, and the method is not virtual, so Green and Mikey ghosts cannot layer their look-ahead turning or frame smoothing on top. `Hide` sets `m_hidden` and deactivates the GameObject at once. I am making `SetFrame` virtual and having it drive the animator each frame. The actor counts as Running when `m_forceRunning` is set or it has been airborne under 0.1 seconds by `m_timeInAirTicker`, otherwise Falling, and Shooting mirrors `m_shooter`. A shot also starts a flash timer. Each call counts that timer down by `Time.deltaTime` and lerps the mesh material colour from the default toward the flash colour by the fraction left. A zero flash duration means no flash. Animator and renderer are each optional and null-checked.

For vanishing, I keep `Hide` as the single entry point rather than adding a separate fade call, so existing callers need no change. When a vanish length is set and the object is active, `Hide` marks the actor vanishing, resets the timer, plays the particles if present, and returns without deactivating. A virtual `Update` advances the timer and deactivates once it reaches the vanish length. With no vanish length, or on an already inactive object, it deactivates immediately as before. `Init` clears the vanishing flag so a reused actor starts clean. A second `Hide` during a fade restarts the timer.

Tests should check the animator bools across the 0.1 second air threshold, and that the flash decays to the default colour. They should check that `Hide` deactivates only after the vanish length, or at once when that length is zero. Re-running `Init` mid-vanish should leave the actor active.